The text and shape test suites each carry their own near-identical stub of IComposition, about thirty members long, and almost every member just throws NotSupportedException. Only Size and ResolutionRate differ in how they are used. The text stub even throws on Size, so a text input that reads the composition size would crash inside the test rather than render. I want a single shared test composition with a configurable size and full preview rate that both suites use. That removes the duplicated boilerplate and gives the text tests a real size.

Today the text tests pass a private nested Composition into child.GetImage. In that class ResolutionRate is 1.0, the two events have empty accessors, and every other member throws, Size included. The shape tests have their own private Comp, which returns a Size of 200 by 200 and a ResolutionRate of 1, gives the events empty accessors, and throws everywhere else. Its doc comment says that only the size and preview rate are read by ShapeInput. So the two suites repeat the same long interface surface, and they differ only in whether Size works and what it returns. If IComposition gains or changes a member, both copies have to be edited.

My plan is one internal FixedComposition in the test project's root namespace. It takes a Size in its constructor, returns 1 for ResolutionRate, keeps the throwing bodies for everything else, and gives the events empty accessors. I am not putting something like a base class with virtual members in the shared location, because no test needs more than these two values. A fixed-size composition states that intent directly. Throwing on everything else still reveals it when an input begins to depend on more of the composition.

The shape test passes a size of 200 by 200, so its assertion that the rendered image is 200 by 200 stays unchanged. The text test gets 640 by 480. The text stub used to throw on Size, so it is unclear whether the text input reads Size at all. If it does, the rendered output may change. The comparisons in that file all go through the same Render helper and so see the same composition. The equality and inequality checks on Render(20, 60, 0) should therefore keep their meaning, but I need to rerun the tests to confirm.

After the change, both nested classes go away. The new file needs the same usings the stubs relied on: System.Drawing, the plugin interface and utils namespaces, NiVE2.Drawing, and NiVE2.Utils. The two test files may be left with usings they no longer need, and I should check that. The existing assertions cover what matters: the shape's output size and pixel colour, and the text's offset equivalence.